The text-image constructor in the PSM image code declares four colour floats, all fixed at 1.0, only to scale them back to 255 when calling DrawText. This clutters the code and makes the colour look configurable when it is not. The cleanup should leave rendered text exactly the same: opaque white.

Today the constructor that renders a string into an image sets up local floats r, g, b and a, each 1.0f. Nothing ever reassigns them. It then builds the ImageColor by multiplying each by 255 and casting to int. That always gives 255 for every channel, so the locals are dead indirection. A reader could take them for leftover hooks for tinting that was never wired up. I'll drop the four locals and pass white straight to ImageColor with four 255 literals. That value is what the expression already evaluated to.

This fits the wider tidy-up going on in the factory and figure code, where temporaries are being returned directly and redundant casts are being dropped. I won't add a colour parameter: callers don't supply one today, and tinting is probably applied later when the image is drawn. Behaviour shouldn't change. A check that a rendered text image's pixels still come out opaque white is enough.